The explorer's refresh test only proves that the Scan button redraws the tree. It never proves that the hardware is scanned again. An instrument attached after startup should appear under its GPIB board when Scan is clicked. Otherwise users cannot see newly connected devices without restarting.

The current test, RefreshTreeRescansAndRedraws, clears treeGPIB.Nodes, clicks cmdScan and checks that the boards and GPIB1's two instruments come back. That only shows the tree is rebuilt. A handler that redraws from data cached at startup would pass just as well. So the test's name promises a rescan it does not check. I want the test to change the simulated hardware between startup and the click. I will edit hardware.txt in the test directory, inserting "15 Acme,NEW-1,1,1" just before the "488-LPCI 0" line. Judging from the expected result, that line probably sits at the end of GPIB1's device list. I join the new line with vbLf, which probably matches how the fixture file separates lines.

The assertion should then expect a third node, "INST2, Addr  15", after the existing two, and the board list should stay GPIB0 to GPIB2. The test no longer needs to clear the nodes, because any stale tree would lack INST2. If cmdScan's handler reuses data loaded earlier instead of reading the hardware again, it probably needs to change so the new instrument shows up.